In the settings screen's toggle handlers, the local storing the toggle state is called `temp`, which says nothing about what it holds. It should be renamed for what it represents, the close-RZ value and the battle-wing flag, so the handlers read clearly and match the sibling screens being tidied the same way.

Right now each toggle listener in UISetting_yh turns `isOn` into 1 or 0 in a local called `temp`. For togRZ it writes that to LocalStore under "CloseRZ" and broadcasts it through EventManager.onCloseRz. For togZD it writes it under "BattleWingFlg", and the battle-state wing update follows. Nothing is broken. The name just hides that these are two different settings, and the same generic naming appears in UISetting_melnorio and in UIRefineryManualScreen, where `s` holds the language code. I'm renaming to `closeRz` and `wingFlag`, to line up with the store keys, and not to something like `value`, which would be just as vague.

This is purely local. Every use inside each lambda has to be renamed, including the later uses of the wing flag in the togZD body, which probably still read `temp`. Stored keys, the broadcast payload and the 1/0 mapping all stay the same, so existing saved settings keep working. A test only needs to confirm that toggling still stores and broadcasts 1 for on and 0 for off.